The purchase list shows price requests, orders and deliveries, but it offers no way to delete a document. Users have to open each one elsewhere to get rid of it. The list should let them delete the selected price request or order directly.

Today Einkaufliste only reads LieferungenSelectOverview and opens a row in Lieferung on double click with the kind `art` it was given. The base Liste is getting a toolbar with Neu, Kopieren and Löschen, turned on per list through Befehle. So I only switch on Löschen here. Neu and Kopieren stay off, because a new purchase document comes from elsewhere. I then override Loeschen for the selected row.

The catch is that the two kinds live in different places. For art 1, price requests, I call LieferungenDeleteById with the row's Id and LastUpdate, as the article and supplier lists do. For other kinds, orders, I call BestellungDeleteById with the Id alone, since that call takes no timestamp. I still need to check whether deliveries shown in the art 2 list are really meant to be handled by BestellungDeleteById. A test should pin down that deleting a price request and deleting an order each remove the row from the database and from the refreshed list.